The test host's document-core dialog service says the table picker, pattern editor, rename form and sub-structure selector are WPF windows. That is not established, so the wording can mislead someone reading the code or a failure. The doc comment and the exceptions those four methods throw should say only what is known: this host does not show these dialogs. Behaviour does not change.

In HostDocCoreUI, ShowSettings records each settings item it is given in SettingsShown. The other four members, SelectTables, ShowPatternEditorForm, ShowRenameForm and SelectSubStructure, each throw NotSupportedException with the message "A WPF window." The class summary also says the other dialogs are WPF windows too. The settings form is the one dialog the comment explains, because it holds a WPF tree that Mono cannot load. For the other four, the WPF claim is a guess about UI code elsewhere that I have not checked. Anyone who hits one of these exceptions would conclude the cause is Mono and WPF, which may be wrong. The real reason they throw is simpler: this host is not built to show them.

I could look into the real forms and document each one precisely. That is more than this test host needs, and the comment could go stale. I am rewording instead. The summary will say the other dialogs are not asked for here, and each of the four throws "Not shown by this host." The exception type stays NotSupportedException, and ShowSettings is untouched. I should search the tests for any assertion on the old message text, since that would break. Apart from that, nothing observable changes, so no new test is needed.